This batch class is hard to read in places. Its region labels name AbstractCgiBatch, but the members inside them (Execute, ReplaceOneImpl) are overrides that probably come from AbstractBatch now, so the labels mislead. The date-conversion helper also stores each result in a throwaway local before returning it. Please tidy this as part of the wider naming cleanup, with no change in behaviour.

The region around Execute is labelled "AbstractCgiBatchフック", and the one around ReplaceOneImpl is labelled "AbstractCgiBatch実装". Just above them sits a region already labelled "AbstractBatchフック". I believe these overrides belong to AbstractBatch, though I still want to confirm that the class declaration and the base type agree. If they do, I'll relabel both regions and their matching #endregion lines to the AbstractBatch names. I'll keep the two hook regions separate rather than merging them. Merging would mean moving members around, and a plain relabel is easier to review. The one oddity is that two regions will end up with the same label.

In the date helper, there are two parse attempts. The first parses with the dateFormat + "Z" pattern through BatchDateUtil.ParseExactAs. The second parses with dateFormat through ParseExactAsBatchTimeZone. Each attempt assigns its ToWebAPIFormat result to a local named converted and then returns it. I'll return the expression directly. The FormatException handlers stay where they are, so a failed first attempt still falls through to the second, and the order of attempts doesn't change.

The other files get similar renames. No test should need to change. Existing tests of the date conversion should still pass, covering both a Z-suffixed input and a local-time input.